When maze walls lift and drift away from the centre, both axes use the same random dead zone, so x and z always hold still under one shared threshold. Each axis should get its own random 5 to 49 unit dead zone, so the drift looks less uniform.

While a wall in activeWalls is active, the lifting loop scales its offset from the maze centre (mazeSizeX / 2f, mazeSizeZ / 2f) by Time.deltaTime to get deltax and deltaz. It draws deadzone from UnityEngine.Random.Range(5, 50) and zeroes an axis's delta when the wall sits closer to the centre than the threshold on that axis. The method already has a deadzone2, but the z check compares against deadzone, and the comment above it says so on purpose. As a result the second random value does nothing for z, and both axes share one threshold.

The fix is to make the z comparison use deadzone2, rewrite the drift comment to say each axis has its own random threshold, and remove the comment above the z check. The x check and the drift arithmetic stay as they are. I should still check how deadzone2 is drawn, so that its range really matches the 5 to 49 the new comment promises. The thresholds are redrawn every frame, so a test can't fix an exact value. A useful test would probably seed Random and check that a wall close to centre on z, but past the x threshold, moves only along x, or the reverse.